When the SQL Server address is configured with a port, such as an IPv4 address followed by ":port", connections fail. SqlClient does not accept that form. Both the normal connection and the master-database connection should reach a server on a non-default port, written the way users already write it.

Right now GetConnectionString and GetConnectionStringNoDB put _server straight into "Data Source=". SqlClient expects a port to be separated from the host by a comma, not a colon, so a value like an IPv4 address followed by ":port" is not understood as host plus port. Both builders need the same fix. The simplest approach is one private computed property that turns the colon into a comma, used by both methods in place of _server. That keeps the stored setting in the form users type, and I don't have to change how _server is loaded or saved.

A plain character replace only works because the server is an IPv4 address with an optional port. An IPv6 literal would be broken by it, so I'll write that assumption in a comment. A value with no colon is left unchanged. A test should check that "address:port" comes out as "address,port" in both connection strings, and that a bare address is passed through as it is.